When a saved game is continued and a shop day is started from the chapter browser, quitting that battle never reaches a proper result screen. The day should still end on its full battle result, including the income line, so the player isn't left with a broken end of day.

In BattleResultFrameWrapper the result frame reads curInstanceStatus to decide whether stars improved and whether each of the first three daily goals pays its month point. That is probably what breaks this path. A shop day started from the chapter browser in a continued save likely has no instance status, so the first comparison of MyResult.Stars against curInstanceStatus.stars throws, and the frame never finishes building its labels. I could try to create a status for shop days. That would change what gets stored and saved, though, so I am adding null checks. With no status there is no stored best to beat and no goal flag to set, and the rest of the frame, including the income line, still gets filled in.

The guard must cover the star check and all three checker branches, because each of them dereferences the status. The test should mirror the real flow. It starts a new game, then continues slot 1 with saves kept, opens chapters, starts the shop and waits for a level. It sends ready2Go, quits the battle, and asserts that the result frame shows "获得收入：0".